The health-regeneration test fakes the passage of time by nudging the unbiased-time offset and then running a couple of frames. That isn't how the game experiences time. We want the test to advance the game's own clock by the refill interval, so it shows that a life really regenerates as play time passes.

Right now the test bumps UnbiasedTime.Instance.timeOffset by regen + 1 seconds. It then calls EngineHost.RunFrames(2) and expects HealthController.OnTimerReachedZero to have fired, with Lives back to 1. That only checks that the controller notices a jump in wall-clock time on the next frame. It doesn't check that the timer counts down as the engine's clock advances frame by frame. Reaching into the offset field also ties the test to a detail of UnbiasedTime.

I plan to have the test ask the host to run for regen + 1 seconds of game time, through a new EngineHost.RunSeconds. The host will probably need that helper added, stepping frames and moving the game clock along until the span is covered. I also need to check that the controller reads time from a clock the host actually advances. If it only reads UnbiasedTime, RunSeconds has to move that clock too. The test should still pin three things after the regen interval: the zero-reached event fired, exactly one life is back, and HasLives is true.